When a character dies while a knock is in progress, or while lying in a hit-down pose, the dead action selects the wrong animator state, the knock-hit-dead one. That state's name, full name, clip length and indicator code don't match the animation these deaths are meant to play. Such deaths should play the knock-dead state so the animation and the wait before finishing line up.

In CharacterDeadActionController the knock-related dead path appears twice. Once is when Owner.KnockActionIsProcessing is true. The other is when the current animator state is one of the down states, such as MecanimaState_HitDownHit. Both paths set mDeadActionName from MecanimaState_Name indexed by MecanimaState_Indicator.MecanimaState_KnockHitDead. That name then feeds mDeadActionFullName via GetFullMecanimaStateName, mDeadActionLenght via Owner.AnimationLenght, and in the first path the integer passed to mAnimatorRef.SetInteger. Everything downstream depends on that one indicator, so the fix is to use MecanimaState_KnockDead in both places rather than patching the derived values. I want both paths to stay in step. Changing only one would leave the knock-in-progress and already-down cases playing different dead states.

I still need to check a few things. MecanimaState_KnockDead must exist in the indicator enum and in MecanimaState_Name at the matching index. The animator controller must have a state with that name reachable by the indicator code. Other code that compares against KnockHitDead, for example in AutoProcessDeadAction's wait, may need the same update. The down-pose branch shortens the wait to the rest of the down pose, clamped between 10% and 100%, and that part stays the same. A test should pin down that dying during a knock, and dying from HitDownHit, both put the knock-dead name and full name into the controller and use that clip's length for the wait.